A local variable holding the See Also header line for routines is misspelled as "caberecera" instead of "cabecera" (Spanish for "header"). The typo makes the code harder to read and search. The name should be corrected so it reads as intended, with the generated output left unchanged.

The string built from the pro_ext.h prototype note and HeaderSourceReader.Uri("pro_ext.h", ed) is stored in a local called caberecera. It is later appended as the final "- " line of the See Also section that se.Run writes with kind "see_also". The name is a typo for cabecera, which fits the other Spanish locals nearby, such as origen and lineas. Renaming it is purely cosmetic. The string's content, the order of lines, and the inserted rows stay the same.

Within this method the only uses are the declaration and the lineas.Add call, so both need to change together or the code won't compile. I don't need to search the rest of the project for the same misspelling, since a local variable can't be used outside its method. A test isn't really needed. At most, an existing check that the See Also body ends with the header line should still pass.